The costing-method enum Frame.Type_成本核算 now uses the renamed members 个别计价法, 先进先出法 and 平均价格或先进先出法. This file still compares the costing setting against the old member 个别计价, so it no longer builds, and specific-identification pricing would not filter stock by purchase price. Three checks need updating so they match the new naming.

In this file, three places compare Frame.global_Set.str_成本核算 with Frame.Type_成本核算.个别计价.ToString(). Two of them, in the inbound and outbound ledger paths for oZhangIn and oZhangOut, append " and 进价=" plus the line's purchase price to the condition string. This keeps batches with different costs apart under specific-identification costing. The third gates a per-line loop over objs_BugDetail after the 调入仓库 check. The enum now uses 个别计价法 for that mode, and the other costing checks around the project are moving to the new members, so the old name no longer compiles.

I will keep each condition as it is and only point it at 个别计价法. It is probably also worth checking that the stored str_成本核算 values match the new ToString() text. Otherwise saved settings written under the old name would stop matching and quietly drop the 进价 filter. A test should set the costing mode to 个别计价法 and check that the 进价 clause appears in the condition. It should also check that the clause is left out under 先进先出法 and 平均价格或先进先出法.